Several generated repository and DTO classes lean on newer C# typing rules when they map a DataRow to an entity. The worst case is a conditional that pairs a bare `null` with a non-nullable cast such as `(short)`. That only compiles on compilers with target-typed conditional expressions, so the data layer probably won't build on older toolchains. We want every mapping in these classes, including the F_EcheanceReglement-style mapping in this repository, to type both branches explicitly. It should build regardless of language version, with runtime behaviour unchanged: DBNull still becomes null and present values still unbox the same way.

This repository fills an entity from a DataRow one column at a time. It sets `IsInitializing`, unboxes `MR_No` directly as `int`, and then guards every other column with a DBNull check. The check yields `null` on DBNull and otherwise casts the cell to `short?`, `decimal?`, `string` or `System.DateTime?`. Finally it sets `IsInitializing` back to false so later property changes count as edits. The comments already warn that the `short?` unboxing needs the cell to be an exact Int16, and that `ER_VRepart` is read as decimal to match how it is written back.

The problem is mostly outside this file. A sibling repository writes `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`. A plain `null` and a `short` have no common type, so that line only compiles when the compiler can target-type the conditional from the assignment. On an older language version it fails to build. This file uses nullable casts on the value branch, so `null` converts to `short?` and it compiles either way. Still, the same generated shape appears across many Sage schema versions. I'd rather every repository follow one explicit form than have some depend on which cast the generator happened to emit.

The code suggests two ways to fix it. One is to change the value branch to a nullable cast everywhere. The other is to cast the `null` branch to the property's type. I'll cast the `null` branch, writing `(short?)null`, `(decimal?)null`, `(string)null` and `(System.DateTime?)null` here. That works whether the other branch is `(short)` or `(short?)`, and it leaves the unboxing branch exactly as it is. In the sibling file that keeps `(short)dataRow[...]`, which is then lifted to `short?`. That matters because changing the unboxing cast is the one thing that could alter runtime behaviour. Raising the project's language version would also work, but it pushes the problem onto every consumer building with an older toolchain.

Edge cases are about keeping behaviour the same. Unboxing a boxed short through `(short?)` or through `(short)` then lifting gives the same value. Both throw InvalidCastException if the column turns out to be an int, so the smallint comment stays accurate. `(string)null` is redundant for a reference type, but it matches the surrounding lines and does no harm. `MR_No` stays an unguarded `int` unbox, and I'm not touching it in this pass. The `IsInitializing` bracketing is also unchanged.

The same rewrite has to go into the other repositories. One of them uses an object initializer with `Int16?`, `Decimal?`, `DateTime?`, `Guid?` and `String`, another has the `F_DOCREGL` mapping, and the rest of the generated set probably follows the same pattern. The DTO reset method that assigns literal `0` to short properties can become `(short)0` for the same explicitness. A constant zero already converts to short, so that change is stylistic. I should also look at whether the code generator's templates emit the bare-null form, or these files will drift back when they are regenerated.

A test should build each mapped entity from a DataRow twice, once with every nullable column set to DBNull and once with typed values. It should assert nulls in the first case and exact values in the second, including a decimal `ER_VRepart` and a `cbModification` date. Separately, the data-layer projects should compile with an older C# language version, since that is the regression this guards against.